The main window has no way to save the current workflow's results as an HTML report. The only export today is to CSV. Users want to pick a file and get one page that holds the summary, with its target and reference where they apply, followed by the recommendations.

The language menu also does nothing useful. Choosing a language should store it so that it is used from now on, and the app should restart in that language. On every start, the menu should show a check against the language actually in use, so users can tell which one is active.

Right now the window sets up the workflow and its title at load, and its menu handlers only forward to commands such as ExportToCsvCommand. Nothing writes an HTML report, and nothing connects the language menu items to Settings.Lang or to the culture App.OnStartup applies. The menu therefore shows no current choice and has no effect.

For saving, I'll ask for a file name with FileDialog.GetSaveFilename. The filter is HTML, and the suggested name is CurrentWorkFlow.DefaultReportName() plus CfgSettings.REPORT_HTML_FILENAME_EXT. An empty or null name means the user cancelled, so the handler just returns. Otherwise I open a FileStream with FileMode.Create inside a ResultsHTML in a using block, so the file is closed even if writing fails. The summary goes first and begins the page. It takes the workflow's TargetText, and also ReferenceText when the workflow view model is a WfAnalyzeImageViewModel; other workflows pass null. The recommendations then add their cards, and EndHTML closes the page. I'm keeping the page order in the window rather than in a command because it spans two view models.

For language, the handler maps the clicked item's Header to a culture with UILanguages.ToCulture. It stores that in Settings.Default.Lang, saves through CfgSettings.Default.Save, and calls App.Relaunch. Switching the culture live would leave strings that are already loaded in the old language, so a restart is simpler. At load I check each menuLanguage item by comparing its header with CultureInfo.CurrentUICulture.Name through UILanguages.IsCurrentLanguage. That marks the language actually in use, not just the stored one. A test should save a language, reload Settings so Lang is back to empty, re-parse the config, and assert that the resulting culture checks the chosen item and not a close sibling such as Traditional versus Simplified Chinese.